The SQL Server branch that loads customer signature and photo data in dBranchDayEnd compares DBType against a different enum member name than other modules use. SQL Server checks should agree across the codebase, so every SQL Server path is picked up consistently.

In the customer sign/photo lookup, the code takes the Oracle path when DBType is Oracle. That path runs OpenDataTableWithSP_Oracle with an io_cv1 output cursor. Otherwise it falls to an ElseIf on EnumClass.DataBaseTypeEnum.MSSQL, which builds a five-element SqlParameter array starting with @TemTable. Across the project the same database is written as MSSQL, MSSQLSERVER, SQL and DATABASE_TYPE_SQLSERVER. The dCashWithdrawalRequest check also uses DATABASE_TYPE_ORACLE. Having so many names for one database is the problem.

I'm settling on SQLSERVER, the name the related modules (dTrialBalance, dALM, clsReport4, clsSociety, bIntApply, bChargeCalcARS, dTDODCCOntrol) are being moved to. I'm not adding aliases to the enum, because the goal is one canonical name. If the old members are removed from EnumClass, any reference I miss will fail to compile, which helps. I still need to search the rest of the solution for the old names. A test should show that with DBType set to SQLSERVER, this method reaches the SqlClient parameter branch and not the Oracle cursor branch.